Every UI caller of the player context's guild accessor has to downcast the result to LogicBlockGuildClient, some with `as` and some with a hard cast. The accessors should hand back the concrete client types directly, so callers can drop the casts and read cleanly.

Right now the teleport-tunnel code in this controller reads the intent's tunnel instance id. It then gets the guild block through PlayerCtx.GetLBGuild() with `as LogicBlockGuildClient` and checks the id against zero and the block for null before asking for GetCurrAvailableTeleportTunnelInfo. The cast exists only because the accessor's declared return type is evidently not the client type. Since the accessor is being made to return LogicBlockGuildClient itself, and GetLBRankingList likewise returns LogicBlockRankingListClient, the cast here is redundant and I remove it.

The null check on lbGuild stays. The accessor can still return null, and this caller already guards for it. With the cast gone, a null now only means the block is missing, not a type mismatch. Callers elsewhere that hard-cast or dereference directly keep their current behaviour. Sites that compared SolarsystemType against an int cast need the same cleanup. Compiling the whole project is the real check. A test should confirm the tunnel lookup still finds the right info when the id and block are present.